Several test classes each carry their own copy of two chores: building the "Name[n]" path that the host's commands take, and capturing what the game writes to the console during a step. The copies drift apart, so both should be shared once.

Today the lobby tests build a path from a component by walking up the parents and counting earlier same-named siblings, using Engine.RootObjects at the top. The blackjack tests have a recursive version over Transform that only counts siblings under a parent, so two same-named root objects would both get a bare name there. Four tests redirect Console.Out to a StringWriter by hand, and the video poker one restores the console without a finally, so a failing wait leaves output swallowed. I want one recursive path helper on Player taking a Transform (component callers pass .transform), and one helper that runs an action, restores the console in a finally, and returns the text.

The root level should follow the lobby behaviour and index among Engine.RootObjects, because that is how the host resolves names. Counting siblings before t, not after, keeps the first of a name unsuffixed. Callers in the lobby, blackjack, event bus and video poker tests then switch over, and their local helpers and System.IO imports go. A test should pin "Name[1]" for a second same-named sibling, both at the root and nested, and that Console.Out is restored when the action throws.